The TCP send queue is used from several threads without coordination. Callers put data on it through the string and byte-array Set overloads, reconnect clears it, and the send thread takes items off it, all at the same time. Under load this can corrupt the queue, lose or duplicate messages, or throw from inside the send loop. The log line for a sent message can also show the wrong text, because every pending UI update reads the same variable. Queue access should be consistent across threads, and each log entry should show the message that was actually sent.

Right now m_SendQueue is a plain queue that several threads touch with no coordination. Both Set overloads call Enqueue from whatever thread the caller is on. The reconnect path clears it. SendThreadProc checks Count() and then calls Dequeue in its own loop. None of these is synchronized, so a Clear or Enqueue can run between the count check and the dequeue, or two writers can collide inside the queue's internals. The results can be an exception, a lost item, or a corrupted state.

The send thread also has a second problem. It declares str1 once, before the while loop, and then posts a delegate through BeginInvoke that reads str1. The delegate captures the variable itself, not its value at that moment. If the loop sends again before the UI thread runs the earlier delegate, that delegate shows the newer text.

I'll lock on m_SendQueue at every access point: Enqueue in both Set methods, the Clear on reconnect, and the count check and dequeue together in the send loop. The code suggests another option, switching to a ConcurrentQueue. That would mean touching the field declaration and every call site, and ConcurrentQueue has no Clear method on older frameworks, so locking is the smaller change. The lock in the send loop covers only the count check and the dequeue. The Send call and the logging stay outside it, so a slow socket never blocks producers. A `continue` inside the lock is fine because the lock is released on exit. The reconnect path already checks m_SendQueue for null before locking. The Set methods don't, but they already called Enqueue without a null check, so that behaviour is unchanged. For str1, I'll declare it inside the loop so each delegate captures its own copy.

To test this, several threads should call Set concurrently while the send thread drains the queue and a reconnect clears it. There should be no exceptions, and the messages sent plus the messages cleared should equal the messages queued. A second check: send two messages quickly and confirm each log line matches its own payload.